Every call to HLineFx and VLineFx has to spell out the final effect flag, even though nearly all callers want the effect to play. The wanted outcome is that callers can leave it out and get the effect by default. This cuts repeated boilerplate and matches how the neighbouring line-special helpers are being simplified.

Right now HLineFx and VLineFx take six parameters, ending with IsFx. When IsFx is true, they play the line visual effect. Both methods require that argument, so each call site passes the flag explicitly. I'm already giving LineASpecial, LineBSpecial and their underscore variants defaults for their trailing parameters. In those files, the calls to LinkCheckCombine and LinkRemove now leave off their trailing false. Giving IsFx a default of true on both methods keeps these helpers consistent with that.

I prefer a default over an overload because a default adds no new method for callers to choose between. Existing calls that pass true or false explicitly behave exactly as before. Only the signature of the two methods changes. The bodies stay the same, and IsFx is still the last parameter, so the default is legal. Callers that pass true can probably drop it later, but I still need to check them. A test should show that calling either method without the last argument plays the effect, and that passing false still suppresses it.